When revocation can't be determined, the certificate validator reports the certificate as not trusted, even when it chains to a trusted root. An unknown or offline revocation status should only produce the revocation-not-checked warning. Offline revocation checks should pass each certificate's issuer, so a list can be judged against it. The validator also leaves X509Chain objects undisposed.

Today every chain status flag that is not handled explicitly ends up in the else branch, which adds CertificateWarning.NotTrusted. That branch includes RevocationStatusUnknown and OfflineRevocation. So a leaf under a trusted root, checked online with no reachable revocation info, gets NotTrusted as well as the revocation warning. I'll exclude those two flags from the NotTrusted fallback. The translation further down already handles them, so the only warning should be RevocationNotChecked. Suppressing them in that one branch is simpler and less risky than restructuring the whole status switch.

Two related changes belong in the same work. In the offline path, ValidateRevocation now needs the issuer so the store can check a CRL's signature and freshness. For each chain element I'll pass FindIssuer(chainElement.Certificate, chain). A null issuer has to be allowed, and the store then treats the list as unusable. BuildChain replaces the chain through the ref parameter, so it should dispose any earlier instance first, and the final chain should be disposed before the warnings are returned. I should check that nothing reads certificateChain after that point.

Tests should pin down three cases. First, a self-made root in the CurrentUser root store with online revocation should yield exactly RevocationNotChecked. Second, offline checking should trust only the newest current list signed by the issuer. Third, an expired list, or one signed by another key, should fall back to RevocationNotChecked.